Printing only the current page, the selection, or a page range from the print preview still processes every package first. Any package not yet shown gets laid out, which is slow and needless when only pages of the current document are sent to the printer. Work on other documents should happen only when everything is printed.

Right now PreparePagesToSentToPrinter loops over all Packages up front. It calls ProcessDocument on each one and gathers their pages, and only after that does it check Doc.PrinterSettings.PrintRange. For the current-page, selection and SomePages cases it then returns pages taken from GetCurrentDocument() alone, so that whole loop was wasted. Worse, it lays out packages the user never opened, which can be expensive for large reports.

I want to move the range switch ahead of the loop, so the branches that return early never touch the other packages. The aggregation over all packages then runs only on the fall-through path, which is where every package has to be printed. Return values for each case stay the same. One thing still needs a look: whether GetCurrentDocument relies on the current package already being processed. It probably is, since it is on screen. A test should check that a SomePages print neither lays out nor returns pages from packages other than the current one, and that printing all pages still includes the continuation pages of packages not yet shown.